The PropertyChanged event on Dalie64Controller is implemented by hand, with a backing delegate field and custom add/remove accessors that contain their own compare-and-swap retry loops. This is hard to read and maintain for what is an ordinary property-change notification. I want the event declared in the normal, idiomatic way, with subscribing, unsubscribing and raising notifications behaving as they do now, including when several threads subscribe at once.

Right now the controller keeps a private PropertyChangedEventHandler field named h. The PropertyChanged accessors combine or remove the incoming delegate and then call Interlocked.CompareExchange on h in a do/while loop. The loop retries until the field still holds the delegate the new value was built from, so a concurrent subscriber is not lost. OnNotifyPropertyChanged checks h for null and invokes it directly. As far as I know, the C# compiler already emits this same compare-and-swap loop for a plain field-like event declaration. So the custom accessors add noise and an extra, oddly named field without giving anything the language does not already provide.

I'll declare PropertyChanged as a simple field-like event and drop the h field. Inside the class the event name then refers to the backing delegate, so OnNotifyPropertyChanged has to check and invoke PropertyChanged instead of h. I will search the rest of the class for any other use of h, because those would need the same rename. Nothing changes for outside subscribers: the event's name, type and accessibility stay the same. A test should subscribe a handler, set a property that calls OnNotifyPropertyChanged, and check that the handler gets the sender and the right property name. It should also check that nothing fires once the handler is removed, and that raising with no subscribers does not throw. A test that subscribes from several threads at once and checks every handler is called would confirm that concurrent subscriptions are still not lost.